In the caching settings wrapper around the site service, changing the site variables through UpdateSiteVariables leaves the cached dictionary of them in place. Readers keep getting the old values until the cache expires on its own. An update should take effect right away, so that the next read of the site variables reflects what was just saved.

Today the wrapper holds a cached dictionary of site variables under its KeyPrefix segment. The EkSite pass-through methods, UpdateSiteVariables among them, forward straight to base.Service and touch no cache. A write therefore reaches the store while the cached dictionary stays stale. I'll call InvalidateCacheSegment(KeyPrefix) right after the wrapped update returns, so the next read rebuilds the dictionary. I do it after the call so that if the wrapped update throws, the cache isn't cleared for nothing. I'm clearing the whole segment rather than patching single entries in the cached dictionary. The Hashtable passed in may hold only some of the keys, and re-reading the store is the only reliable way to pick up what it now holds. I'll also extend the comment above the pass-through block, since this method no longer passes through untouched.

Something still needs a look: does the segment under KeyPrefix hold other cached data that gets dropped along with the dictionary? That is harmless but costs a reload. A test should read a variable so it gets cached, update it via UpdateSiteVariables, and then check that a fresh read returns the new value. It should also check that a failed update leaves the cache in place.